The payroll screen has an export button, but it is hidden, and the inner export button does nothing when clicked, so users cannot get payroll records out of the application. They want to save the records shown in the payroll grid to a file they choose, as Excel (.xlsx or older .xls) or CSV, so the data can be shared, archived or worked on in a spreadsheet.

Right now the export routine loops over the selected items and builds a comma-separated `querylist` of ids, but nothing is ever written out. On the designer side, `barbtnExport` is set invisible and `btnExportResult` has no Click handler. So I need three things. First, make `barbtnExport` visible. Second, wire `btnExportResult.Click` to a handler that calls the export routine with `GetSelectedEmployees()` and a localized title from `crm.GetString("PayrollRecords", "Payroll Records")`. Third, have the routine actually write a file. I'll let the user pick a path in a `SaveFileDialog` whose default file name is that title. Then I'll use the grid's own exporters on `gvPayperiod` rather than writing my own file writer from the id list, because they write exactly what the grid shows, with its columns and formatting.

I pick the format from the chosen file's extension, lower-cased, not from the filter index, because the user may type a name by hand. `.xls` and `.csv` get their own exporters, and anything else falls back to xlsx. CSV is written as UTF-8 with a comma separator so non-ASCII names survive. If the dialog is cancelled, nothing happens. An empty selection still takes the existing else branch. Tests should check that each extension, including upper-case ones like ".XLS", produces the right format, that an unknown extension produces xlsx, and that cancelling writes no file.